Showing the same item model more than once fails. The first time the model for a role, pet, equipment, driver or plain item is loaded, it works. Asking for that model again, or asking for another pet or equipment ID that shares a model group with one already loaded, throws an exception while the loaded prefab is being recorded in the model cache, and no model appears. Repeated requests should simply refresh the cached prefab and go on to build the model. Players should be able to view items again, and switch between pet or equipment variants, without errors.

Each branch of the type switch in GameModelHelper loads a prefab with Resources.Load and records it in m_dicModel using Dictionary.Add. The role, driver and default branches key on itemID. The pet and equipment branches key on a group ID, m_itemIDStart plus ((itemID - m_itemIDStart) / 3) * 3, so three consecutive IDs share one key. Add throws ArgumentException when the key already exists. The second request for the same item therefore fails. So does the first request for a sibling pet or equipment variant, because an earlier member of its group already took the key. The exception stops the branch before InstantiateObject runs, so no model is built.

The fix is to use the indexer assignment, m_dicModel[key] = prefab, in all five branches. It inserts a new key and overwrites an existing one, and the value written is the prefab just loaded, so the cache stays current. I could instead check ContainsKey or TryGetValue first and skip the load when the prefab is already cached. That would change when Resources.Load is called, and it could leave a different prefab in place for a pet or equipment key. The pet path is loaded from the divided index, while the key is the index times three. Those two values differ, so I don't want to reason about whether a cached entry is equivalent in this change. Plain overwrite keeps the loading behaviour exactly as it is.

Other code that reads or clears m_dicModel probably expects one entry per key. Overwriting keeps that true, but it still needs a look. A test should request the same role or default itemID twice and check that no exception occurs and the dictionary holds one entry. It should also request two pet IDs in the same group of three, and check that both produce a model and the group key maps to the prefab from the last load.